The comments in DrawCardinalVertical no longer describe what the method does. They talk about accumulated timer ticks and a timer count as the reason drawing is skipped. They describe a falloff height built from a default Y offset. They also claim the mid band takes its falloff from nPacManFalloff. None of this matches the code, which can mislead anyone tuning the cardinal visualizer or its settings. Please make the summary and inline comments accurately describe the current behaviour, without changing what is drawn.

The method has two early conditions. It returns when nMaxFreqToAnalyze is less than nMinFreqToAnalyze. It skips the stats passes and all drawing unless nMaxFreqToAnalyze is non-zero. Neither condition involves ticks or a timer count. For the low curve, the height starts as stats->tmpVerAverage. When nRangePastPeakTick minus nCardinalFalloff is larger, that value is used instead. So the height is a peak hold that decays by nCardinalFalloff and never drops below the current band level, which is probably the sensitized average. The mid curve works the same way with tmpHorAverage, nRangePastPeakTickMid and the same nCardinalFalloff. nPacManFalloff plays no part in it.

The comments most likely drifted while the logic changed. The method summary, the guard comments, the "falloff amount" note near HalfGraphHeight, the height explanation and the mid-band remark all need rewriting. The code itself stays as it is. I could instead make the code match the comments, for example by switching the mid band to nPacManFalloff. But the current behaviour is consistent across bands and is what is actually running. Changing rendering to fit stale prose would be the wrong way round.

For the height comment I want a worked example that matches the comparison exactly. With a level of 20, a held value of 70 and a falloff of 30, 70 minus 30 is 40. Since 40 is larger than 20, the height is 40. The old example used the same numbers but named them falloff, tick value and offset, which was the confusing part. I also want to say the range guard is shared with Draw3Bars and DrawCardinalHorizontal. I still need to check that those methods really use the same comparison before I write that. The "rests on the midpoint" wording stays, but the height above it becomes the held band level rather than a falloff amount.

Behaviour is unchanged, so no test has to change. If I add coverage, it should pin down the height rule: the result is the larger of the level and the held value less nCardinalFalloff, for both the low and the mid band. It should also check that nothing is drawn when the maximum is below the minimum or equals zero.